The release action in the order list ("Bestellung freigeben") has no test. When a user selects several orders and releases them, only the orders still awaiting release should go to the database and be set to the sent status. Orders already open must be left untouched. Nothing guards this today, so a change that released every selected order, or wrote the wrong status, would go unnoticed. I want a test that runs the release on a mixed selection and checks which orders are updated and to what status, using the existing test setup for the order list controller.

The only test that touches the order list controller today builds it inline. It creates an uninitialized BestellungslisteController with FormatterServices.GetUninitializedObject, then uses Setze to fill in _logger, _bestellungslisteDataSource and _positionslisteDataSource from an EinkaufsverwaltungDataSource. A comment explains the reason: the list control hosts the WPF query tab in an ElementHost, which mono lacks, so neither the control nor the controller's constructor loads under the test runner. A second test needs the same controller, and copying those four lines plus the explanation would repeat them. So I am moving the construction into a private static helper, Bestellungsliste, that takes the data source and returns the controller. The comment moves to the helper's doc summary, and the closing-order test calls the helper. I am not looking for another way to run the real constructor; the ElementHost limit stays, and filling in the fields the constructor keeps is what already works.

The new test calls ActionBestellungFreigebenOnRun directly with an ActionRunEventArgs holding two BestellungViewModel instances. One wraps a BestellungBase with Id 4 in status Offen, the other Id 3 in status NichtAbgeschlossen. Offen stands for an order already released. NichtAbgeschlossen stands for one still waiting. Using one of each in the same selection is the edge case that matters: the action has to filter, not just update everything it receives. I put the already-open order first so the filter is tested regardless of order.

For assertions I rely on the fake database helper the fixture already uses. Every "UPDATE tLieferantenBestellung SET " statement sent should carry @pk0 equal to 3 and nothing else, which pins down that exactly one order is written and that it is the waiting one. fake.Updated("tLieferantenBestellung", "nStatus") should be 653, labelled "Versendet", which fixes the status value the release writes.

I should check that the release handler does not raise a message box or need other controller fields this path does not set. If it touches something beyond the logger and the two data sources, the helper has to fill that field as well. Apart from that, nothing else in the fixture changes.